A car's attack scope targets well at first but goes wrong later in the fight. Once its first target is gone, it should move on to the best target still in range. When a higher-ranked enemy comes into range afterwards, such as a tank while the car is shooting a plane, the car should switch to it. Today the ranking used after the first pick seems stale, so the car can stick with a worse target.

In TankAttackScope, the scan over targets in range works out a temp_target_level for the candidates it finds, but that value never gets written back to target_level. The stored level probably stays at whatever the first pick set, so later comparisons measure new candidates against an outdated bar. After the first target disappears, or when a better one arrives, the scope may keep the wrong target or fail to rank a newcomer above the current one. The fix is small: assign target_level = temp_target_level right after the loop, before the empty target_list check. I prefer that to resetting target_level in the places where targets are removed, because the scan already holds the right value and those removal paths would still need checking one by one.

The test should cover the whole sequence in one scene. Place a SelfCar below an EnemyCar and an EnemyPlane. Let it play and check that only the car takes damage. Deactivate the car and check that the plane now gets hit. Then spawn an EnemyTank in range, allow a moment for the switch, record the plane's hp, and play on. The plane's hp must stay unchanged while the tank's drops. That check only holds if the refreshed level lets the tank outrank the plane.